The address settings object exposes its fields through short, meaningless method names, several of them overloads sharing one name. It is hard to tell which value a caller reads or writes, and a wrong field could be set unnoticed. Every accessor should say which field it handles.

Right now `AddressSettings` uses `cbv` for three different setters, picked only by argument type. `cbv(bool)` sets whether the custom setting is used, `cbv(string)` sets the IP address and `cbv(int)` sets the timeout. `cbw(int)` sets the retry count. The getters are `cbv()`, `jjj()`, `jjk()` and `cbw()`. In `DeviceSettingsForm` the timeout and retry count are both ints, and only the method name tells them apart. If a cast or argument type changes, overload resolution can quietly send a value to the wrong field.

I'm giving each accessor its own name: `SetUsed`/`IsUsed`, `SetIpAddress`/`GetIpAddress`, `SetTimeout`/`GetTimeout` and `SetRetryCount`/`GetRetryCount`. I'm keeping the Get/Set method pattern the project already uses, as in `GetAddressSettings` and `SetDisplayName`, rather than switching to properties. Doing that would touch far more code.

Behaviour should not change. The form still stores an empty string for an invalid IP and still truncates the spinner decimals. The save and load code in `MainForm5` has to move to the new names as well. Any other callers probably need the same treatment, and the compiler will point them out. A test should round-trip each field through save and load and check that the timeout and retry count stay on their own fields.